Loading a country calls loader members that no longer match the reorganized asset-loading API. Also, the loaded country never gets its technology levels, so it starts without them. Loading should work against the current loader API and leave the country with its technology levels in place.

Today the load path gets the right panel from `CountryLoader.Load(leftPanel, fileName)` and builds the controller table through `AssetLoader.RebaseTable.Load(formation)`. Around the codebase the loader surface has been reorganized. Province data now sits on `AssetLoader.MapBuilder` under `provincesById` and `allByLabel`. The country-node lookup is `CountryLoader.FindCountryNode`, which the expeditionary-unit code already uses. So this file should go through the same entry points: `FindCountryNode` for the node, and the map builder for indexing provinces by controller. Keeping a separate table type would leave two sources of province ownership that could drift apart.

The second gap is in `setUpCountry`. It constructs `Country` from `rightPanel` and sets capacity from `MaximumRegiments`, but never applies technology levels. I apply them right after construction, before `SetCapacity` and long before the controller indexing that runs later in the load. Everything downstream then sees a fully configured formation. `OperationalAreas.Rebuild` still runs right after the node lookup.

A test should load a country and check that its technology levels are set. It should also check that province-by-controller lookups are populated for that formation.